The SalesOrderLine_RepatAssetDispatchDestruction list screen refers to its layout panels as `View.EXPANDED_FILTER_PANEL` and `View.CONTENT_PANEL`. In that namespace, `View` does not reliably resolve to the WinForms constants, so the screen does not resolve correctly. The F4 filter-panel highlighting and the collapse-filter focus move both depend on these references, so both need to find the intended panels again.

Today the F4 handler checks whether the column for `View.EXPANDED_FILTER_PANEL` has zero width. If it does, it highlights the expand button; otherwise it highlights the collapse button. The collapse-filter click handler calls `CollapseFilterPanel`. It then moves focus to the first control of the panel found by `FindPanelById(View.CONTENT_PANEL, Nothing)`. The bare `View` is probably ambiguous or shadowed by another `View` in scope, so the compiler cannot be relied on to pick the constants holder. The Client, StockLocation and BatchDestruction screens have the same pattern, and so does the configuration class for this same screen, so this is a sweep across screens rather than a one-off.

I will fully qualify each reference as `RalnoRo.WinForms.Constants.View`. I prefer that to an import alias because an alias could still clash with the conflicting `View`, and the explicit path matches what the other screens are switching to. No behaviour should change: the zero-width check, the button highlights and the `Nothing` argument stay as they are. The proof is that the screen compiles. A manual check should confirm that F4 highlights the right button in both panel states, and that collapsing the filter puts focus in the content panel.